The message pin and unpin action sheet in the conversation view gets its titles from a separate inbox-specific localization class. Those strings should instead come from the shared Highrise.UI localization helpers, so that the conversation screen uses one place for its localized text.

Today the pin action sheet in UIConversation builds its "keep for 24h", "keep for 7 days", "keep forever", "pin" and "stop pinning" titles through Highrise.Inbox.UI.Localization. The shared Localization class in Highrise.UI already holds typing-indicator and UI_* accessors backed by Strings.Get. I want the pin strings there too, so UIConversation can call Localization directly. I add five static accessors that read the keys inbox_pin_keep_24h, inbox_pin_keep_7d, inbox_pin_keep_forever, inbox_message_option_pin and inbox_message_option_stop_pinning. Then I point every call site in UIConversation at the unqualified Localization.

I make them plain Strings.Get calls because no formatting arguments are needed. GetString is for parameterized text like the typing indicator. The keys probably need to exist in the string tables, or the titles come out wrong, so that needs checking. I also need to confirm the unqualified name resolves to Highrise.UI.Localization and not to the inbox class. A test should open the sheet and check each button title against its key.